Two test suites build the same J26 midnight living room by hand. Both set up the dog fight scene: the gaze director tracking the head, the dog with its boss object, puppet and animated body, the knives, the garage door and kitchen animations, the soft spook, the paths, and (in one of them) the listening spots and the dog's death effects. The copies have already started to drift. Each fix or new field has to be made twice. I want one shared description of that room that both suites use, so the tests stay the same as they are and the room is defined in one place.

Right now DogFightsAndEndingsTests.Midnight does the whole setup inline. It resets DogFightDirector.instance, Director.instance and Director.actors. It makes an inactive Director aimed at the head and creates two spots through a private Spot helper. It builds the RealWorldDog with Boss, Puppet (PuppetMaster) and Animated (Animator, splineMove, AudioSource). It assigns the knives, the door and kitchen Animations and SoftSpook, and draws paths with a private Path helper. Last it wires a DogDeathEffects on an inactive object with a SpringJoint. DogFightAndCreditsTests.Midnight repeats most of this with its own Path copy. The two already differ in small ways. One parents with SetParent after creation, the other passes the parent to Child. In one the doll hangs off the puppet, in the other off the animated body.

The cause is plain duplication with nothing shared to call. I'll put the common parts into a static MidnightRoom class. It gets Gaze(head), which includes the singleton reset; Path; Spot; and Dog(out puppet, out animated). It also gets DeathEffects(director, doll), which fills in the effects fields, assigns director.DeathEffects and returns the inactive component. The class can't use the World base helpers, because it isn't a World. So it keeps its own small Child and calls Scenes.Inactive, which the console slot setup in TelevisionTests is also moving toward.

Why out parameters rather than a richer return type? Each suite attaches the doll somewhere different and needs a different handle. This suite wants the puppet and the other wants the animated body, so each discards what it doesn't use. Dog deliberately leaves the doll, playerObject and paths to the caller, since those are where the suites really differ. The other suite sets animation clips on animateDoor and animateKitchen after the fact, which only works if Dog still creates those Animations. It does.

Activation order is the subtle edge case. Dog and DeathEffects hand back inactive objects, and the caller must finish wiring first. That means the doll, the player's Eye with ValveCamera, and the paths. Only then does it activate dog.gameObject, effects.gameObject, and finally the director's object, as the code does today. DeathEffects takes the doll because the SpringJoint goes on the doll. It takes the director because the effects read thingMusic. So it has to be called after thingMusic is assigned, which is where I'll place it. The Material helper stays in this file since other tests still use it. I'll need to check that MidnightRoom sets the same materials on the dog and outline renderers.

Elsewhere, the other suite drops its Path copy and its SWS import, since MidnightRoom now owns the SWS dependency. The other suite's hunk is cut off before its death-effects section. I'll have to look at whether it builds effects at all before switching it over. Gaze now does the singleton reset, so neither caller may clear those statics again after creating the Director.

For tests, the existing J26 tests are the pin. The spots should still answer for WINDOW and GARAGE. The dog should still follow tvWindowPath and GaragePath. Killing the dog through the doll should still run the death effects with fadeTime 1. The kill music should still be the director's thingMusic. If any of those shift, the shared builder has changed behavior rather than just moving it.